The presenters disagree on what the balance connection states are called: NotConnected, NotRecognized, Invalid, Offline and others are all in use. The weight handlers should instead use one shared set of BalanceStatus values, so the code builds and every screen reacts the same way to a disconnected or badly formatted balance.

This presenter handles incoming weights and branches on weight.BalanceConnectionStatus. When the balance is not connected, it clears WeightFromBalance and ResponseFromBalance. When the reading is not recognized, it shows weight.RawWeight as the response. Other presenters test the same situations under different names, such as ErrorConnectionFailure, Offline, ErrorReceivingFormat and Invalid. The BalanceStatus enumeration is probably being reduced to Connected, Disconnected and WrongFormat, so the old names here will no longer compile.

I map NotConnected to Disconnected and NotRecognized to WrongFormat. I keep each branch body exactly as it is, because I only want to rename, not change behaviour. I considered keeping aliases in the enum instead, but that would preserve the confusion. Other call sites still need the same renames, along with the three-argument ShowUserMessageBox and the unit and temperature enum changes, and probably a check of the code that sets these statuses. A test should check that a Disconnected event clears the weight fields and that a WrongFormat event shows the raw weight.